The view-model layer still depends on OnTrack.Core, the controls, pages, the asset-transfer module and the transfer-execution code. Because of this it cannot build on its own. Those dependencies should be removed so the view models compile against only the data, utility and messaging layers, and behaviour stays the same.

This file imports OnTrack.Controls (with its Models and Struts), OnTrack.Core, OnTrack.TransferExecution, OnTrack.Pages and OnTrack.Pages.AssetTransferModule. It also declares ITransferPendingNotificationService, with OnPeningTransferJobStarted and OnPendingTransferJobCompleted, at the bottom of the OnTrack.ViewModel namespace. The view model should not declare a contract that the transfer-execution side implements. So I am deleting the interface here instead of keeping it and pulling a reference back in. I am also dropping the UI and core usings, since the rest of the file should only need DataLayer, DataAccessLayer, Utility, Messages, DataModels and Localize.

I still need to check every implementer and caller of ITransferPendingNotificationService and give it a home outside the view models. Other files also drop their OnTrack.Core usings. Some of them probably need OnTrack.Utility in its place, because types they use probably live there now. The check is simply that the view-model project builds with no references to Core, Controls or Pages.